The On.* hook classes, such as ModlistItem, each declare their own orig_/hook_ delegate types by hand, in differing styles and orders. I want those delegate types to live in one consistent place. The hook classes should then hold only the events. Modders' existing handlers and the delegate names they use must keep compiling unchanged.

Today ModlistItem declares orig_Highlight/hook_Highlight and orig_ctor/hook_ctor inline, each marked EditorBrowsable(Never), next to the events and UI Toolkit notes. ModlistPanel, GrassType, MeshPoint and the Haste notification classes repeat the same pattern, but it drifts. One fully qualifies the attribute and wraps the delegates in a region, and the GiveLife classes put them after the events. I am marking each class `static partial` so the delegates can be declared in another part of the same class. That keeps the nested names, such as ModlistItem.hook_Highlight, exactly where callers expect them. Moving them to namespace level would be the obvious alternative, but it would change those names and break subscribers.

Every part must agree on `static partial`, and each delegate must end up declared exactly once. Signatures have to survive exactly, including MeshPoint's `ref self` and Refresh's Awaitable return. The EditorBrowsable(Never) marking has to stay too. The delegate-level notes, such as the one on isHover, should probably move with the delegates. A test should compile a handler against every hook_ type and add and remove it through the matching event.